DeviceMemory.IsInRange gets two cases wrong. The single-address form accepts the address just past the end of the region. The sized form can overflow its int sums when the address is near int.MaxValue and then give a wrong answer. Both should report correctly, because address decoding relies on them.

Today the single-address IsInRange(ad) forwards to IsInRange(ad, 0). With a zero size, the end check only tests ad + 0 > _baseAd + _size. So an address equal to base plus size passes, even though the end bound is meant to be exclusive. Its comment admits this. A single address really occupies one byte, so the clean fix is to forward with size 1 instead of adding a special case. The sized check also adds ad + size and _baseAd + _size in int. Near int.MaxValue the request sum can wrap negative and let an out-of-range request through, and the end sum can wrap negative and reject an in-range one. Widening both sides to long before adding removes the wrap without changing the bounds.

The tests should pin the single-address edge: the last byte (0x10FF) is in and the first byte past the end (0x1100) is out. They should also check that int.MaxValue with size 0x10 is rejected for the ordinary region, and that a region based at 0x7FFFFF00 still accepts an access at its start.